The method that works out which moves separate two board states in the Narde backgammon code is hard to follow. Its locals are called path1, path2 and copyOfPath1, which does not say which path is the earlier state, which is the later one, or what the copy is for. I'd like the names to say what each path stands for, so the walk forward or back through the move tree reads clearly. Behaviour must not change.

The method takes a before and an after state and reads each one's LastMovePath. It copies the before path and then walks index by index toward the length of the after path. When the after path is longer, the step is +1 and each after-path entry is appended to the copy before the MoveTree lookup. When it is shorter or equal, the step is -1, the lookup comes first, and the last entry is trimmed afterward, so each node is the step being undone. With equal lengths the loop runs zero times and returns no moves. None of that is wrong. The trouble is that path1, path2 and copyOfPath1 force a reader to trace the assignments to learn that path1 is the before path and that the copy is the path as it moves through the walk.

I'll rename them beforePath, afterPath and currentPath. "currentPath" fits because the list is a working cursor that grows or shrinks toward the after state. It is not a plain copy. This is a rename of locals only, so nothing outside the method needs to change. I'm keeping the comparisons, the index bounds, the order of append, lookup and trim, and the MoveInfo construction exactly as they are. Existing tests should still pass unchanged. If none exist, a test should cover a forward step, a backward step, and equal lengths returning an empty list.